The counters in the command that explodes multi-line text annotations into one annotation per line are misleadingly named. They talk about "blocks", but the command deals only with text annotations. It counts those it actually exploded and those it left alone because they had fewer than two non-empty lines. Anyone reading or maintaining the summary messages has to translate "block" into "text annotation" every time. The counters should be named for what they count. The command's behaviour and every message it prints must stay exactly as they are.

The command walks the selected text objects. For each one it collects the non-empty line entries. When there are fewer than two, it bumps `nonBlockCount`, checks whether a single wrapped line would render as several visual lines, and keeps the input. Otherwise it creates one new annotation per line and bumps `explodedBlockCount`. If `deleteInput` is set, it deletes the original. At the end it sums the two counters into `selectedCount` and picks one of four summary messages: a single selection, all exploded, none exploded, or a mix.

The problem is purely one of naming. The localized strings speak of "text annotations" and "line breaks", and nothing here is a block. A reader of `nonBlockCount` could reasonably assume it counts non-block objects filtered out of the selection. In fact it counts text annotations that were examined and not split. That gap makes the reporting branches harder to check. In the mixed case especially, "the other one" has to match the un-exploded count.

I'll rename the counters to `explodedTextCount` and `unexplodedTextCount`. This pairs them symmetrically and ties them to the wording of the messages. I considered restructuring the reporting, for example returning a small result object, but that adds surface for no gain. The four-branch message selection already reads clearly once the names are right. The localization keys and their numeric ids (4088, 4125, 4129, 4134, 4136, 4139, 4140) stay untouched, so translations are unaffected.

Every use has to move together. That means the declarations, the increments in both arms of the loop, the `selectedCount` sum, the `== 1` and `== 0` conditions in the summary, and the format arguments. Missing one would be a compile error rather than a silent bug, since the old names would no longer exist. The counters are locals, so nothing outside this method should reference them. The branch order and conditions stay the same, including the case where zero or one line is treated as "not exploded". The `wasWrapped` flag is unrelated and stays unchanged.

There is no new behaviour to test, so a test should pin down the existing output. Select one multi-line text and expect the "Exploded the text annotation into N" message. Select one single-line text and expect the "no line breaks" message. Select several all-multi-line texts, then several all-single-line texts. Finally, use a mix with exactly one and with several un-exploded texts, checking the "of {1}" total and the "other one" versus "other {0}" wording. The new-object count and deletion behaviour should match what they were before.